The result-flow test still writes its own chapter and system voice tables, but both tables now ship with the game, and the shipped chapter table is three chapters of three phases each. The test therefore checks the game-over path against invented data rather than the real tables, and its scenario needs updating. The shipped punishment data also has no test: nothing checks how an item scores on each body part as the phase changes, or that the gauge stops at its maximum. Both should be covered by tests against the shipped data.

The game-over test in `AGameOverIsScoredRankedAndSavedWithItsUnlocksThenTheFlowReturnsToTitle` writes `db_mst_chapter_table` with two five-phase chapters, and its comment says this is because the chapter table is not shipped yet. It also writes `db_mst_system_voice` as a copy of the shipped system voices. It sets up a run lost in chapter 2, phase 3. The chapter table now ships, with three chapters of three phases each. So the test overwrites real data with data that no longer matches it, and the system voice write only repeats what is already shipped.

I'm going to drop both writes and let `Boot()` load the shipped tables. Only `db_mst_battle_voice` stays, because it still isn't shipped and the result screen preloads character 1's win voice 12. The alternative is to keep a written chapter table that matches the shipped one. That would still hide any mismatch, and the test would stop checking the real data. The comment should then say that only the battle voice table is still written.

The score assertion has to stay the same: 302, rank B, and the rank, turn and item unlocks. The phase term counts every phase reached, minus the one lost in. In the old setup that was 5 + 3 − 1 = 7. With three-phase chapters, losing in chapter 3, phase 2 gives 3 + 3 + 2 − 1 = 7, so the phase term is again 7 × 10. The wins, money, card and base terms don't change. So the run moves to `SetChapter(3)` and `SetPhase(2)`, and the expected unlocks stay as they are. Chapter 2, phase 3 would now give 3 + 3 − 1 = 5 and would change the score. I'll fix the explanatory comment to match.

A shop test elsewhere now adds 800 money instead of 500 before buying. That probably reflects shipped card prices, and it belongs with the same move to real data.

For punishment, I want a test that loads `MasterPunishmentItem` and `MasterPunishmentTable`, takes table 1, and loads its reaction script by `ScriptRID`. It then builds a `PunishmentData` from the table's `GaugeMax` and its second and third borders, with item 1. Each use goes through `DamageCalculator.CalcDamage` at the current `data.GamePhase` and adds the damage to the score.

The shipped values give a readable sequence. Item 1 has a base of 200. On the head it scores 300 (VeryLike) in phase 1 and 200 (Like) in phase 2, which puts the score at 500 in phase 2. The body is ×1.5 in phase 2, giving 300 and moving the score to 800 and phase 3. The head in phase 3 is ×0.5, giving 100 (Dislike). These steps check the part and phase lookup, the reaction type, and that the phase advances as the score crosses each border. The next hit is the leg at ×1.5, which would take the score past 1000, so the test asserts that the score stops at exactly 1000. That pins the cap rather than any overflow.

Two edge cases need checking. A part with no script row, such as Arm, must score 0. So must `Parts.None`, so that a miss or unknown part never adds to the gauge.